Status checks across the snap-in and service disagree on the names used for job and report states. Running, success and failure are each spelled several different ways. The UI should recognise the same states that the service sets. Then running jobs are listed and backup reports show OK or Failed correctly.

In this UI file, the running-jobs filter keeps a job only when its Status equals SmStatus.SmStatusRunning. The report table writes "OK" only when Status equals SmStatus.SmStatusGood and "Failed" for everything else. Other code names the same states differently: Progress, Running, status_running, SmPending, OK, Success, cSUCCESS and so on. The service side is being moved to one set: eExecutionOn for in progress, eSuccess for success, eError for failure, and eUnknown as the initial value. So the UI has to compare against those same names. Otherwise the filter and the OK/Failed mapping drift from what the job managers actually store.

I'm keeping the comparisons as they are, with no mapping layer of aliases, because one canonical name per state is the point. Every report that is not eSuccess still shows "Failed". That includes eUnknown and eExecutionOn, which matches the current fallback behaviour. The remaining SmStatus references, probably including the enum definition, still need a look. A test should check two things. A job set to eExecutionOn should appear in the running list. An eSuccess report should render as OK and an eError report as Failed.